Batch property reads in BaseImpl lose data when a string is longer than the space reserved for it. Descriptions, sources, equations, tag names and especially "table.tag" names come back truncated or corrupted once they exceed about 80 bytes, even though the server stores longer values. For example, a 95-character description, a 250-character source, a 1500-character equation, or a 79-character tag inside its table name cannot be read back intact. Callers need GetDescs, GetSources, GetEquations, GetTagNames and GetTableTagNames to return each value in full, exactly as it was written.

Today every batch string getter in BaseImpl allocates one unmanaged buffer per id, and each buffer is sized by the single constant TAG_TABLE_NAME_LEN, which is 80 bytes. GetTagNames and GetTableTagNames share the allocation loop that fills names or tags, and GetDescs, GetSources and GetEquations each fill a values array the same way. Each array is then handed to the native GetXxxProperties call. The native side writes however much the field holds, so a field longer than 80 bytes either gets cut short or spills past the end of the buffer. The doc comment on GetDescs even claims the buffers hold 80 bytes as though that were enough.

The cause is that one size is being used for fields whose real limits differ. The right bound for each field is the matching size constant in Sellelio_SysConst: SELLELIO_TAG_SIZE for tag names, SELLELIO_DESC_SIZE for descriptions, SELLELIO_SOURCE_SIZE for sources and SELLELIO_MAX_EQUATION_SIZE for equations. I'll allocate each buffer from its own constant. I considered simply raising TAG_TABLE_NAME_LEN, but one large number would waste memory on short fields. It would also still be wrong for equations, whose limit is far larger than the other fields. Sizing per field keeps each allocation tied to what the server can actually return.

The table-qualified name needs extra care. A "table.tag" string holds a table name, a dot and a tag. In the shared name and tag loops I'll allocate two tag sizes when isTableTagName is set and one otherwise. That assumes the table-name limit is no larger than the tag limit. I should check that against the table-name constant in Sellelio_SysConst before relying on it. If table names can be longer, the doubling has to account for that.

TAG_TABLE_NAME_LEN stays in the class, because the unit, user and instrument getters still use it. I haven't confirmed whether those fields fit in 80 bytes. Those methods probably deserve the same treatment later, once I look up their limits. For now I'll correct the constant's comment so it only claims those uses, and reword the GetDescs summary so it says buffers hold the whole field. The freeing pattern is untouched: each buffer is still released right after conversion.

One edge case to keep in mind: GetSources and GetEquations loop up to length while sizing the array by count. That pre-existing shape is worth a glance, but it isn't what this work is about. The larger allocation also matters only if the native call respects the buffer sizes it is given. Otherwise nothing else needs to change for these getters, since the conversion reads a terminated ANSI string out of whatever buffer it is given.

The test should write points whose strings cross the old 80-byte boundary and read them back with full equality. That means a 95-character description, a 250-character source, an equation of "x+" followed by 1500 digits, and a 79-character tag. The tag checks GetTagNames and also makes the "table.tag" string from GetTableTagNames longer than 80, so the test should assert that it ends with "." plus that tag. Short values for the other points confirm that the normal case still holds.